When a second program is played while logging is running, the logging views never pick it up. Its share of the logging period and its environments are missing from the per-slot charts and the statistics page, so each program played during logging should appear there, just as the first does.

The slot data list property fills `_loggingSlotDatas` only while the field is null, with one entry per slot id in slot list order, slots without data included. After that first read it never rebuilds. There is a `SlotsData_Changed` handler, but it is static and empty, so a slot change never reaches the cached list. A program started mid-logging therefore stays invisible until the object is recreated. The simplest fix uses the lazy pattern already in place: make the handler an instance method and null the field in it. The next read then rebuilds the list from current data, and the index alignment with the slot id list holds by construction. I prefer this to patching the list in place, which risks breaking that alignment. I also need to check that the handler's subscription works with an instance method and is not wired up somewhere that needs a static target.

The cache comment should now say the list is rebuilt once the slots change. A UI test should start logging with one program, click the second program's button, then check two things. On each slot's page, both charts should show that program's environment at 100. On the statistics page, every chart should show a share above zero for both S1 and S2.